The registry helper methods in this class read poorly. Every method names its opened or created subkey `colorKey`, as if copied from a colour-settings sample, although the keys have nothing to do with colour. The `GetKeyValueEx` and `SetKeyValueEx` overloads are worse: the parameter called `sValName` actually holds the subkey path, and the one called `sVal` holds the value name. Anyone reading or calling these methods can easily pass arguments in the wrong order. Please rename things so the names say what they hold, with no change in behaviour.

The helpers all follow one pattern. They either open the subkey with `hive.OpenSubKey` or create it with `hive.CreateSubKey`, read, write or delete one value, and then close the key or dispose of it through a `using` block. In every method the local holding that key is called `colorKey`. The name is unclear here because nothing in these methods is about colours. The key is simply whatever subkey the caller asked for, so the local should be called `subKey`.

The parameter names in the four "Ex" overloads are a bigger problem. In `GetKeyValueEx` (string and ulong) and `SetKeyValueEx` (string and ulong), the first `ref string` is called `sValName` but is passed to `OpenSubKey`/`CreateSubKey` as a path. The second is called `sVal` but is passed to `GetValue`/`SetValue` as the value name. The non-Ex methods nearby use `hKey` for the path and `sValName` for the value name, and the delete-by-path method already uses `sValKey` and `sValName`. So the Ex overloads contradict the file's own naming. I will rename their parameters to `sValKey` and `sValName`, which matches the delete method that already exists. The third parameter, the data, keeps its name.

Another option is to reorder the parameters or add a wrapper type that holds path and name together. Either would break every caller and gain nothing, since the problem is only the names. Renaming keeps the signatures identical in type and position. C# positional calls do not care about parameter names, and `ref` arguments still bind the same way. The only callers that could break are ones using named arguments such as `sVal:`. I doubt any exist in this code, but I still need to search the project for named-argument calls to these methods before I finish.

The renames must not change any logic. In the Ex overloads, the string that used to be `sValName` becomes `sValKey` and still goes to `OpenSubKey`/`CreateSubKey`. The string that used to be `sVal` becomes `sValName` and still goes to `GetValue`/`SetValue`. In the non-Ex get and set methods, only the local changes. The `ret_code` handling, the null checks, the `Close()` calls, the `(string)` cast and the `Convert.ToUInt64` conversion stay exactly as they are. The same goes for the two delete methods, where only the `using` variable changes. In the Ex methods I have to be careful: there is now a new `sValName` that means something different from the old one. A half-done rename could silently send the path to `GetValue`. I will therefore rename `sValName` to `sValKey` first, and only then rename `sVal` to `sValName`.

The header comments on the Ex methods talk about "an HKEY (string) with a Value Name (String)". That wording already fits the new parameter names, so I can leave the comments alone. Nothing else in the file refers to `colorKey`, because each one is a method-local.

For tests, the useful check is a round trip through a scratch subkey under `Registry.CurrentUser`. Call `SetKeyValueEx` with a path and a value name, then read it back with `GetKeyValueEx` and with the non-Ex getter. The test should confirm three things: the value lands under the given path with the given name, the string and ulong overloads both return what was written, and a missing subkey makes the getters return false. The delete method should then remove the value. This proves argument order and behaviour are unchanged.